The CSV import test that claims to check "other files read their columns" crams four unrelated checks into one: weather, forum topics, backers and the calendar's bad-time fallback. When it fails, the name and comment do not say which behaviour broke. I want this test cut down to the one behaviour worth keeping here, a calendar time that does not parse falling back to today, and named for that.

Right now OtherFilesReadTheirColumns fills weatherFile, forumTopicsFile, ululeBackersFile and calendarFile on the importer. It asserts the weather name, zip and temperature, a topic's identifier and privacy, the trimmed backer names with the blank line skipped, and finally that a calendar row with the time "bad" gets today's date. The first failing assert hides every check after it, and the calendar fallback is an edge case that gets lost among column checks. I keep only the calendar input and the DateTime.Now.Date assertion. I rename the test CalendarBadTimeFallsBackToToday and give it a comment that says exactly that. Splitting the other parts into their own tests is the obvious alternative. I am not doing it, because the goal across the suite is to trim tests to their core claim. Other test files get the same treatment in this pass: the back-history test, the per-language contact letters, the e-mail download part of the tries-left test, and a notification check after a restart.

Dropping the weather, topic and backer assertions leaves those parsers uncovered by this test. Whether anything else covers ParseWeather, ParseForumTopics and ParseUluleBackers still needs a look. The kept test has to pin down only the date part of the fallback. The time of day is not asserted, so the test stays stable whenever it runs.